Two device records that differ only in their device modes are treated as equal. A change to modes, such as toggling configuration or access-control flags, can be missed when records are compared. Equality should take the device modes into account, with null handled sensibly on either side.

The record's Equals compares IsLocalPolicy, PolicyDefined and GroupSourceId, then the nested parts through helpers like SafeEqualsPhysicalValue, SafeEqualsDeviceInheritance, SafeEqualsDeviceControl and SafeEqualsDeviceMandat. _deviceModes is skipped entirely, so a record whose modes changed still compares equal to the old one. I'll write a helper in the same style as the others. It returns true when both references are the same, which covers both being null. Otherwise it requires our _deviceModes to be non-null and delegates to DeviceModes.Equals, and that call has to return false when the other side is null. I'll chain the helper into Equals next to the other nested checks.

This only means something if DeviceModes itself compares and copies correctly. Its copy routine currently drops IsConfigurationControl and IsAccessControlOnOff, so a cloned record would now look different from its source. That copy needs fixing alongside this. The GetHashCode override probably should be checked too, to keep it consistent. Tests should pin down three things: records that differ only in modes are unequal, a null against a non-null modes value is unequal, and a clone with those two flags set keeps them.